The digit-by-digit string addition loop uses placeholder local names (temp, temp2, temp3) for the two operand digits and the carry read back from the result buffer. That makes the carry logic hard to follow and easy to misread. Give these locals names that say what they hold. Behaviour must stay exactly the same. This fits a wider cleanup of vague names like value1, item1, record1 and bb across the config management code.

Inside the loop, each position parses one character from chtem1 and one from chtem2 into ints. It also parses the character already sitting in chResult at that index, which is the carry left by the previous step; the buffer starts as all '0'. The three values are summed and turned into a char array, chOut. Its length, one or two according to the existing comment (at most 9 + 9 + 1 = 19), decides whether a carry is produced. Because all three locals are named temp-something, a reader has to trace the array to work out that the third one is a carry and not a third operand.

I'll rename them digit1, digit2 and carry. I'm keeping the names tied to the operands rather than inventing left/right, since the arrays are chtem1 and chtem2. The parsing calls, culture arguments, sum and length check stay untouched, so only the identifiers change. That means no logic edge cases are affected. Still, the existing tests should keep pinning the behaviour: additions with and without a carry, a sum of 19, and equal-length inputs. The same kind of rename happens alongside in the date formatting, compare-result, record, ref-field and browse-cache code.